The cloud print response models keep only some of what the service returns. Printer display names, connection status and capabilities, job messages, tags, page and copy counts, and the error code and registered printer from registration replies are all lost on deserialization. The integration and its error reporting need these values.

Today the printer class holds proxy and name but not the display names, connection status or capabilities. The job class stops at updateTime. The registration/list response has polling_url, automated_invite_url, message and printers, but no error code and no single printer. The response classes use lower-case property names, probably so they match the JSON keys directly. Any field without a matching property is silently dropped, and that is why this information is missing.

I will add properties named after the service's keys rather than parse raw JSON by hand. The updateTime comment says a narrower type would fail to deserialize, so I am typing pageCount and numberOfCopies as ulong too. Tags arrive as one text, so they become a string. Absent fields just stay null or zero. GoogleCpCapabilities and GoogleCloudPrintRegisteredPrinter must exist with matching shapes; I still need to check them. A test should deserialize sample replies that have and lack these fields, confirming values and defaults and that errorCode and printer come through on registration replies.